When a transcript report fails partway through loading, for example because a field is missing from TRAN_TMPTH, TRAN_TMPENG, TRAN_TRUETH or TRAN_TRUEENG or the query errors, the shared database connection is left open. After that, later attempts to load any report tend to fail as well until the application is restarted. The Thai and English loaders, both the temporary and official versions, should always release the connection, whether the load succeeds or fails. One bad load should not break the next one. A successful load should behave exactly as it does now.

Each of the four loaders follows the same steps. It clears `dt` and calls `conn.dbconn.Open()`. It builds a SELECT against its table filtered by `:OLDID` and runs `ExecuteReader`. It copies fields into `dt` by position, then closes the reader and the connection. After that it creates the matching report object (`Report.tmpth`, `tmpen`, `trueth`, `trueen`) and binds `dt` to it. The closing calls only run if nothing before them throws.

Plenty can throw between `Open` and `Close`. `ExecuteReader` can fail on the database side. The reader indexer throws if a field name such as `TMNDATE` or `MINOR_NAME_ENG` is absent from the table, and the existing comment already says so. When that happens, control leaves the method with `conn.dbconn` still open. The connection object is shared through `conn`, so the next `Open()` from this form, or probably from other forms using the same object, runs against a connection that is already open. That most likely throws. One failed load therefore turns into repeated failures that have nothing to do with the original cause.

My plan is to keep `Open()` where it is and put everything from building the query through `dr.Close()` inside a try. The finally block closes `conn.dbconn`. `Open` stays outside the try on purpose. If `Open` itself fails, there is nothing of ours to close, and closing would hide the real error. I considered a `using` block around the connection, but `conn.dbconn` is shared and reused across calls, so disposing it here would break every later caller. Another option is checking the connection state before `Open`. That only hides the leak at the next call and still leaves the connection open in the meantime. try/finally fixes the leak where it happens. The report construction and `SetDataSource` stay after the finally, so on an exception the error still reaches the caller and the viewer is not given a half-built report.

There are some edge cases. `dr.Close()` stays inside the try, so on an exception the reader is not closed explicitly. Closing the connection should release it, but that is worth confirming with this Oracle provider. A null `oldid` still binds as DBNull and returns zero rows, which is not an error, so that path still binds an empty report. `dt.Clear()` runs before `Open` as it does now, which means a failed load leaves the table holding at most the rows read before the failure rather than holding stale rows from an earlier student. The comment about the table holding copies of the values still applies, because the report binds after the connection is closed.

This leak exists wherever a form opens `conn.dbconn` and reads without protection. The per-term Thai loader reading TRAN_TMPTH with `:TERM`, the V_OO01NOT53 teacher report and the student count query all follow the same pattern. They need the same treatment, including the branch-heavy ones where the try has to cover the whole query-building section. Any other form that calls `conn.dbconn.Open()` still needs to be checked.

A test should force a failure inside the read, such as an unknown field name or a query error. It should then assert that the connection state is Closed after the exception and that a second load on the same `conn` opens and completes normally. It should also cover the normal path: the same rows reach `dt` with the same column positions, the connection ends closed, and the correct report class is bound.